When I bind a layout to a spreadsheet and choose that the first row is not a header, the choice is lost. After saving and reopening the layout, it reloads the data with the first row treated as column headers. That shifts the columns and drops a data row. The header-row choice should be kept with the layout and restored when it is opened.

The document already saves DatabasePath, DatabaseTable and CurrentRecordIndex to JSON, and restores them when a layout is loaded. It has no field recording whether the bound sheet has a header row. The view's reload after the canvas exists calls LoadDatabase with a hard-coded true, so every reopened binding reads the first row as headers, whatever the user picked. The fix is to carry a HasHeaderRow value on the document in three places. It is copied in the clone block next to DatabaseTable. It is written to jsonObj next to DatabaseTable. It is read back with the same null-coalescing pattern as the other fields, so an older file without the key keeps the document's current value.

Outside this file, LoadDatabase has to set Document.HasHeaderRow from its hasHeaderRow argument, and the reopen path has to pass Document.HasHeaderRow instead of true. The property's default still needs a look, because old files depend on it. It should probably be true, so they keep today's behaviour. A test should save and reload a layout bound without headers and check that the flag and the column list survive. It should also check that a file lacking the key still loads.